The MIS report forms don't build. Every place that takes the first four characters of a financial year (for example "2015" from "2015-2016") for query parameters, filters and headers hits an error. These calls need to work again so the year-based reports compile and filter correctly.

Inside a class derived from Form, such as frmMISReportNew, the bare name `Left` binds to the form's inherited `Left` position property, an Integer, and not to the Visual Basic string function. So a call like `Left(frmOrganisationIndex.cboFinancialYear.Text, 4)` that builds the `@AY` parameter tries to index an Integer property with two arguments, and the compiler rejects it. I will qualify the call as `Strings.Left` so it resolves to the string helper without changing its behaviour. I am choosing that over rewriting it as `.Substring(0, 4)`, because Substring throws when the text is shorter than four characters or is Nothing, and Strings.Left tolerates both.

The same unqualified call appears in the other partial files of frmMISReportNew and in frmMISReports. I will fix all of them together, and I still need to search the rest of the project for leftovers. Some calls pass the Object from `.Rows(l1).Item(0)`, which probably relies on implicit conversion to String. A check should confirm that the project builds and that "2015-2016" still yields "2015" for `@AY`, `@FY` and the header text.